The document download handler and the bulk-copy step in this form use unclear local variable names: the ID read from the grid is spelled "DownloafID", and the SqlBulkCopy instance is called "xy". Both make the code harder to read and search. The names should be changed to say plainly what each variable holds, with no change in behaviour.

When cell 5 of dgvUPLOADDOC is clicked and the first cell of that row is not empty, the handler converts that first cell's value to an integer. It stores it in DownloafID, which looks like a typo for "download ID", and passes it as the @DocId parameter of the select against TELRONO_PATEINTDOC. Later, a SqlBulkCopy is created on a separate connection, bcon, with PCSNP_PATEINTDOCTEMP as its destination. It is held in a variable named xy, which says nothing about what it is. The object is then used for WriteToServer(reader) and Close(). I want to rename the first variable to DownloadID and the second to bulkcopy.

This is a pure rename, so the query text, the parameter name @DocId, the destination table and the order of opening and closing bcon and con all stay as they are. Both variables are locals, so the only places to update are their declarations and the uses next to them: the AddWithValue call, and the WriteToServer and Close calls. I am not touching the comment about column order matching by position, or the connection handling, because that would go beyond the rename. There is nothing new to test beyond checking that the form still compiles and that a document download and the bulk copy behave as before.